A stored process in an opened project always reports no parameters, so scripts cannot list or set the prompts, types and values that its metadata defines. The parameters should be exposed with their current values, so callers can inspect and change them before running the stored process.

Today `StoredProcess.Parameters` simply returns null. The element does not even remember which metadata object defines it, so there is nothing to look the parameters up from. I plan to read and write a `MetadataId` child alongside the existing element data. On first access, `Parameters` would fetch the `ClassifierMap` with that id from the default repository and load it into an entity. Because parameters can sit in nested property groups, I would walk the subgroups recursively and gather every `IProperty` into a list. That list is cached, so a value set through one reference is still there when the parameter is read back by name. If the id is empty, or the repository lookup throws a `COMException`, the property stays null, which matches its previous behaviour.

The test should open the sample project and check that the parameter order is title, maxage, sex. It should check maxage's prompt, type, value and default. It should also confirm that a changed value persists on a later lookup while the default stays 14, and that sex is flagged Expert. The scripting example can print each parameter. I still need to check that the sample project carries a `MetadataId` and that the test repository holds the matching stored process.